Every site test class in the test project carries its own copy of the same private helper. It builds crawl params from a URL and crawl type, asks the factory for a parser, and initialises it. The copies drift in naming and style. I want one shared way to get an initialised parser so site tests stay short and consistent.

Each site test class (Lempertz here, and Artcurial, Seoul, Bonhams, Rago and the rest) defines a static `Run(url, type)`. It builds a `SiteCrawlParams` with `Url = new Uri(url)` and the given `Type`, calls `CalleNixFactory.CreateObject`, calls `Init` with the same params, and returns the `IParser`. The bodies are identical apart from the local variable name and whether the result is typed as `var` or `IParser`. The tests already lean on the static `Cache` helper for `PutPage`, so I'm putting one `Run` with the same signature there. Each test file then gets a `using static Tests.Cache;` and drops its copy.

Keeping the name and signature means no call site changes. The `Cache.PutPage` calls keep their qualified form and still compile. Helpers like `RunSale` in the Rago tests stay where they are. I need to check that no class's `Run` differed in behaviour before deleting it, and that every file still in the project that calls `Run` gets the using directive.